The counters dialog's "stay on top" pin no longer builds. It calls the client settings as a method, but settings are now reached through a lazily loaded property on the app configuration. The dialog should keep reading, applying and saving the always-on-top choice as before.

Right now the counters dialog uses AppConfiguration.Settings().CountersAlwaysOnTop in three places. It uses it to set the pin button's Checked state, to override the designer's TopMost = true, and to write the new value before calling SaveSettings in the click handler. AppConfiguration now exposes Settings as a static property. On first access it loads ClientSettings from Client.xml in the settings folder, and if reading fails it falls back to a fresh ClientSettings. The method-call form no longer compiles.

The fix is to drop the parentheses at each use. Behavior stays the same. The property caches one instance, so the value written in the click handler is the same object that SaveSettings serializes, and the toggle still persists. A missing or unreadable file gives CountersAlwaysOnTop its default of false, which still overrides TopMost. Other callers of Settings() elsewhere probably need the same edit. A test should check that toggling the button updates TopMost and that the saved value is read back on the next load.